The parameters-configuration upgrade step for SQL Server currently logs a failure and carries on. If one table fails, the tables before it stay converted and the rest are skipped. The failure should stop the upgrade so the whole step can be rolled back and rerun cleanly.

Right now DoUpgrade wraps its per-table work in a catch that only writes "FENROBEX Upgrade - Fail to upgrade parameters configuration" to Trace and then swallows the exception. The caller never learns anything went wrong. The tables converted before the failure keep their new shape, the later ones are never touched, and the upgrade reports success. A rerun then meets tables in mixed states, which the summary comment already admits.

The simplest fix is to keep the trace message and rethrow with a bare throw, which keeps the stack trace. Then whatever drives the upgrade can roll back its transaction. I'm assuming the caller holds a transaction around DataAgent, and that is worth confirming. If there is none, rethrowing still stops the silent success but won't undo earlier tables. Per-table undo logic would duplicate what a transaction already gives us. The finally block still runs either way. I'll rewrite the summary comment to say exceptions are logged and rethrown. A test should force a failure on one table and check that the exception reaches the caller and no table stays converted.